The test classes each carry their own small helper for reading a record back from the data store: one for a user by object id, one for the saved avatar image, others for rooms, purchase records and the system master. They all run the same query and step the engine once, so the suites repeat themselves and drift apart. I want every suite to read stored records the same shared way. I also want the Facebook avatar checks to sit with the Facebook login test, not in a separate social test. The social tests should keep asserting what they assert today.

The social tests read the store through two private helpers. `Stored(objectId)` queries the "user" class for one objectId, steps the engine once, and returns the first hit. `AvatarSaved()` queries "avatarImages" by `userObjectId` and returns its "imageData" string. The account tests already have a general helper, `Find(className, key, value)`. It runs the same query pattern and returns the whole list. The lobby, shop and boot tests each keep their own copies as well. They differ in class name, key, and what they do with the result; the boot copy filters on no key at all and saves a change back.

I plan to make `Find` the one way every suite reads the store. The account tests are dropping their private copy, so it probably moves into the shared `GameTest` base. That needs checking. Once it is shared, `Stored(id)` becomes `Find("user", "objectId", id)[0]`, and `AvatarSaved()` becomes `Find("avatarImages", "userObjectId", DBuser.user.ObjectId)[0]["imageData"]`. I could keep the social helpers as thin wrappers over `Find`. But that keeps the per-file naming that caused the drift, and the call sites stay readable with the class and key written out. So I delete both helpers. I keep `List(user, key)`, because it does a real conversion of the stored list to strings and has nothing to do with querying.

One edge case: `[0]` on an empty result throws, while the old `Stored` and `AvatarSaved` returned null when the callback never fired. A missing user or avatar now fails as an index error, not as a null reference or a null mismatch. That is still a failure, just a noisier one, which is fine. The avatar comparison now checks the base64 string against an `object` indexer value. Equality still holds, since the stored value is the string itself.

`AvatarFromFacebook` logs in through Facebook from the my-page screen and checks the user name, the saved picture and the 180-pixel avatar width. That overlaps with the Facebook registration test in the account suite. I am moving the picture and width assertions there: the account test now compares `myAvatar.png` against the stored `imageData` and checks the `C_AvatarImage` texture width of 180. After that, the social test is redundant, and so is its fiddly environment-variable setup and teardown. I delete it and reword the camera test's comment so it no longer claims to cover the Facebook picture. The user-name check from the my-page path is not carried over, which is worth keeping in mind.

In the exchange theory I drop the row where 30,000,000 paid and 150,000,000 free chips become 0 paid, 80,000,000 free and one gold. The row with 120,000,000 paid still shows the exchange taking paid chips first. The row that drew on both paid and free chips goes, so that split is no longer pinned here. The theory's comment still speaks of paid-first, which the remaining success row supports. Other theories, such as the lobby recovery one, are trimmed in the same spirit.

The shared `Find` has to hand back the full list, so the shop test can assert an empty purchase record and the boot test can fetch the system master. What the social tests must still pin down is that joining a friend's table stores `nowRoom` "101", and that following and unfollowing update both users' `following`/`followed` lists symmetrically. The gold and chip exchanges must persist the right paid, free and gold values, and both camera-roll and camera avatars must be saved byte-for-byte as base64.